The screen design view model no longer builds against the current shared libraries. Its default device address lookup calls a helper method and signature that are not available any more. It also imports two namespaces that no longer resolve. When bindings are duplicated, the code that collects the names of local and global variables to create calls AddRange with an extra argument that the list does not accept. The module needs to compile again while keeping its behaviour: default addresses for variables are computed as before, and missing binding source variables are still created when objects are duplicated.

Right now this view model takes the default address for a variable from DeviceAddressHelper.GetDefaultStartAddress, casting variable.Size.Value to uint and passing the device address, variable type, equipment, driver manager and driver. The shared helper probably lives in Bellero.SharedInterfaces.Helper now and exposes GetDefaultBaseAddress with an int size. I will point the call there and cast the size to int. The arguments that follow stay the same, and so does the later handling of the result: the offset starts at -1 and is only parsed when the returned address is not empty. Other view models in this module need the same namespace import, so I add it there as well. I also drop the using for Bellero.Modules.ScreenDesign.UI.ViewModels.Core.PropertyInspector and Domain.Core.BindingSystem.Bindings. I should build afterwards to confirm nothing in this file still depends on them.

The two duplication paths, one filtering on BindingType.LocalVariable and one on BindingType.Variable, call bindingSourceLocalVarNames.AddRange(..., 0). List<T>.AddRange takes only the sequence, so the trailing 0 is probably left over from an extension method that is gone now. I will remove it instead of adding an overload back. Appending to the end is all that matters here, because the result is only fed into Except against the names in availableVarList, and which names Except keeps does not depend on order.

Edge cases: the int cast changes range, but variable sizes are small, so the value should be the same. If the helper returns an empty address, the offset still stays -1. Tests should pin down three things. First, the default address a variable gets for a known size and driver. Second, that duplicating objects bound to local variables creates only the variables missing from the available list. Third, the same for global variable bindings, with no duplicate names when several bindings share one source.